The button-sizing helpers in the level-fail screen script are hard to follow. The fields are called xval, xdashval, ydashval and zval, and the methods are xfun, xdashfun, ydashfun and zfun. None of these names says what the value is. The comments already explain the math: an aspect ratio, a width scaled to a reference, and two divisors applied to Screen.width. The names should say the same thing. One inline comment also misspells "ratio" and wrongly says the last value is for width when it is used for height. Behaviour must not change.

The script sizes each GUI texture (title, board, home, replay, mgames) through a chain of four helpers that buttoncalculations runs in order. Each helper writes one private float field. xfun stores buttonwidth / buttonheight in xval. xdashfun stores (buttonwidth * minscreen) / pageres in xdashval. ydashfun stores minscreen / xdashval in ydashval. zfun multiplies xval by ydashval and stores the result in zval. The caller then sets each pixelInset to a width of Screen.width / ydashval and a height of Screen.width / zval.

The math is fine, but the names hide it. The doc comments already explain that minscreen cancels out, so ydashval reduces to pageres / buttonwidth. They also say zval comes to 1280 / buttonheight and is the height divisor. A reader has to rebuild that from single letters. The comment on zval adds to the confusion by calling it a value for "calculating other button width", when every call site divides Screen.width by it to get a height.

I'm only renaming, with no simplification. The comments invite me to collapse the chain into two direct divisions, since minscreen drops out. Doing that would change the floating-point order of operations and might shift sizes by a pixel on some screens. It would also be a separate decision from making the existing steps readable. I keep all four methods, call them in the same order, and keep the arithmetic as it is.

The new names describe the values. xval becomes aspectRatio and xdashval becomes scaledWidth. ydashval becomes widthDivisor, because the width is Screen.width divided by it. zval becomes heightDivisor. The methods become calculateAspectRatio, calculateScaledWidth, calculateWidthDivisor and calculateHeightDivisor. I fix the inline comment on the last step so it says height and spells "ratio" correctly.

One detail needs care. The third helper has a parameter with the same name as the field it reads, and buttoncalculations passes that field into it. I rename the parameter along with the field so the shadowing stays the same, and the method still divides by the value it was given. The fields are private, so nothing outside this class reads them. Unity's SendMessage or Invoke could call methods by string name, though. I'll search the project for the old method names, in code and in scene or prefab event bindings, before I consider the rename done. All the pixelInset assignments in the setup code must switch to the new field names together; if I miss one, the build breaks.

No test checks this script today. If I add one, it should fix the sizing results for a known case. The comment's own example fits: a 256x128 inset with a 1280 reference on a 1920-wide screen should give 384x192. That should hold for each button before and after the rename. It should also check that the width and height divisors still give the same aspect ratio as the source inset.